The player stats screen subscribes to the localization change event each time it spawns and never unsubscribes. Handlers pile up, and after the screen is destroyed a language change still calls into it, which can throw on destroyed UI. Each instance should react once per change, and a destroyed screen should stop reacting.

Right now the spawn setup calls UpdateAccState and then does `Boot.Localization.OnChanged += UpdateAccState`. The existing comment admits there is no matching removal in this class. Every respawn adds another delegate, so one language change runs UpdateAccState several times. Once the object is destroyed, the event still holds it and touches `_textAccount` on a dead Unity object. I could move the removal into a close or destroy callback. But I'm not sure which lifecycle hook this closeable base reliably calls, and that still needs a look. So I'll keep the fix local to this class.

First, I unsubscribe right before subscribing, so repeated spawns leave at most one handler for this instance. Second, UpdateAccState begins with a Unity `this == null` check. If the component is destroyed, it removes itself from OnChanged and returns before touching any UI. The cost is that a dead instance stays subscribed until the next language change. A test should spawn the screen twice and check one update per change. It should also destroy the screen, fire a change, and check that nothing throws and the handler is gone.